When a dormer is edited through its Properties dialog and moved further up or down the roof, its sections are placed anew over the roof section. Their eaves heights, though, stay at the old values. On a pitched roof this leaves the dormer's eaves sitting lower or higher relative to the roof surface than they were before the move. Moving a dormer along the slope should keep its eaves at the same height above the roof as before, so that the dormer still sits right in the roof once it is rebuilt.

The dormer's FinalizeUpdate today only calls UpdateTree and then the base FinalizeUpdate. The dormer's width and position get re-laid over its section and the roof is rebuilt, but nothing adjusts the heights of the sections' roof creases. A change to LocalPosition.y moves the dormer along the slope, while the eaves height stays fixed. On a pitched roof the surface under the dormer rises or falls with the move, so the eaves drift relative to it.

To fix this I'll record LocalPosition.y when the dialog opens, by overriding InitializeUpdate. The field holding it is non-serialized, since it only matters during the edit. In FinalizeUpdate I'll displace the dormer by tan of the parent section's first crease pitch, times the change in the absolute distance in from the edge. OnDisplaceRoof probably already shifts the sections' eaves, so I'd rather reuse it than adjust each crease height by hand.

There are edge cases to guard. DormerProperties can be null, and so can the parent section, and the section can have no creases. In any of those cases I skip the displacement and only rebuild. Using Math.Abs on both positions makes the sign convention of y not matter.

The existing test also needs work. It edits width only, and reads sections after FinalizeUpdate. I'll read sections and the eaves height of the second section before the edit. Then I'll move the dormer from the default position to y = 2, which is 1 m further up a 45-degree roof. The assertions should pin the front edge's p1.x at 8.0 and the eaves at the old value plus 1.0, alongside the existing width checks.